The Experience component is out of step with ExperienceManager. It still subscribes to the experience-change event as a static member and calls LevelUpFX on level-up, but the manager now probably exposes both through its singleton instance. Random-adventure levels (level type 2) need this component to keep receiving experience updates and to trigger level-up again.

Right now, when TempData.GetLevelType() is 2, the component adds HandleExperienceChange to ExperienceManager.OnExperienceChange as a static event on enable and removes it on disable. On a level-up it calls Singleton<ExperienceManager>.Instance.LevelUpFX with its position. When level reaches maxLv it sets curExp to 0 and detaches from the static event. The manager probably now owns the event per instance and offers LevelUp in place of LevelUpFX. That would leave this file failing to build, or bound to the wrong event. I'll move all three subscribe and unsubscribe sites to Singleton<ExperienceManager>.Instance, the same access path the level-up call already uses, and switch that call to LevelUp. I'm not adding a second static path.

For edge cases, the max-level unsubscribe followed by the later disable unsubscribe removes the handler twice, which C# events tolerate. I still need to check whether reading Instance during teardown can recreate or null the singleton. A test should cover a type-2 level: gaining experience fires the handler, level-up calls LevelUp, and gains after maxLv are ignored.